In the PinPad implementation, the method that sends a POS sale through the pedestal declares its local dispatch object with the same name as its type, `Caja Caja`. Every later call then reads as if it were a static call on the class, which is confusing and breaks the usual C# naming conventions. The same naming cleanup is going on across the solution, with local names, parameters and fields being made consistent. The local variable should follow camelCase like the rest of the code, and the sale flow and its outputs must not change at all.

The method builds a `Caja` dispatch object, clears it, and sets the `ecr_aplicacion`, `ecr_transaccion`, `ecr_amount` and `ecr_currency_code` fields. If any `SetField` call returns non-zero, it records "Error al setear variable". If there is no setup error it calls `SendTran`. When that fails it takes the error text from `Error`. When it succeeds it reads `response_code`, `message`, `approval_code`, `amount` and `print_data` into the DTO. The logic is fine. The problem is that the local is named `Caja`, exactly like its type, so `Caja.SetField(...)` cannot be told apart from a static member access at a glance. If `Caja` ever gains a static member with a matching name, the C# name lookup rules could also make this harder to follow.

I am renaming the local to `caja`. That matches the camelCase local and parameter renames elsewhere in the solution, such as `idProductor`, `idTotem` and `timeout`. I thought about giving it a more descriptive name, but `caja` keeps the link to the type obvious and keeps the rename mechanical. Other methods in this class may use the same pattern, so they probably deserve a look too. This rename is local, so nothing outside the method needs to change.

The rename has to cover every use, including the `out Result` calls in the success branch and the `Error` read in the failure branch. If one is missed, it will either fail to compile or silently bind to something on the type. The method should behave exactly as before, so a test would pin the DTO outcome for each path: `Estado` set to the setup error message, `Estado` set from `Error` when `SendTran` fails, and `Mensaje`, `IdAutorizacion`, `Importe` and `Response` filled on success. A successful build with no new warnings is the main check.